The paged query methods for the ConsResumoVendasUpsell sales-summary views take skip and take but never use them. The return-by-day and return-by-terminal queries, like their sibling views, return the whole filtered set instead of the requested page. Callers that page through large result sets get every row each time. These methods should return only the requested page, and the paging should be stable so that pages neither overlap nor skip rows.

Right now both methods build an Entity SQL condition and a parameter list, defaulting the condition to "true" when it is empty. They pass these, together with the unmodified search list, to the entity's OnSearchingReplacement and return the result through an identity Select. The skip and take arguments are accepted but never used, and one comment even says that paging is left to the caller. In practice callers expect these methods to page, so every call pulls the full filtered set.

The fix is to apply Skip(skip).Take(take) to the returned IQueryable. For a provider like Entity Framework, Skip over a query with no ordering is probably rejected, and even where it is allowed the pages are nondeterministic. So I add an explicit ordering first. For VResumoVendas_DevolucaoPorDia I order by CodCanalVenda, IdMotivoDevolucao, CodSku, DataAtendimento. For VResumoVendas_DevolucaoPorTerminal I use the same keys but end with CodTerminal. These look like the natural grouping columns of each view, which is probably enough to make the order unique. That still needs a check against the view definitions. Ordering inside OnSearchingReplacement would be another route, but that hook is shared and receives the search list, so composing the ordering here keeps the change local. The comments need updating to match.

The sibling methods for Venda, Cancelamento, Devolucao, OperacaoVenda and the others have the same gap. Some of them lack an ordering too, and those need a look for the same Skip-without-OrderBy concern. A test should check that skip=0 and take=N return at most N rows, and that consecutive pages are disjoint and together cover the full set.